On the substitutes screen, bills picked for a line of a brand-new entry are not reliably kept with that line. When I add a new item, give it a couple of substitute lines, untick "Default for All BOMs" on one, pick a bill with a ratio and add the entry, the bill should be saved against that line. Finding the entry again and opening the line's grid should show the same bill. Today this works only for an entry duplicated from a found one, so configurations entered before the first save can end up on the wrong line or go missing.

When "Default for All BOMs" is unticked on a line, the handler sets the current line in formUDO.Revisions and opens the DataMtx grid. The bills chosen there are keyed by the line's number. Lines of an entry that has never been saved have no number yet, so U_LineNum is 0. A bill given there is therefore tied to 0 rather than to its line, and after the add it does not match the line it was meant for. A duplicated entry avoids this, probably because its lines already carry numbers, and the existing test is built on a duplicate (menu 1287).

My fix is to number the unsaved lines at the moment the grid opens. I take the highest U_LineNum present and give each filled line that still has 0 the next number, in order, by setting its LineId. The add should keep those numbers, so the bill stays tied to its line. Remapping the bills after the add would also work, but it needs knowledge of how the add numbers lines, and it is more fragile. Empty rows, judged by IsRowFilled, must not take a number, and lines that already have one must keep it.

The test should use a truly new entry (menu 1282) with two lines on the same item, so numbering order matters. It unticks the first line, picks FG1 with ratio 2 and adds. Then it finds ITM2 again and opens the line's grid. It should check that the saved bill reads "ITM2 1 FG1 2" and that the grid's Data table shows FG1 in its first row.